Calling ReadData repeatedly with the same DataSet breaks when the next file has a different structure, for example a Payment element after an Order. Each file should be read on its own schema. The wrong-bank message should also report the actual Bank value, whatever the element order.

Right now, before ReadXml, I go through every table in DataSetForImport and clear its rows and columns. The tables themselves stay in the DataSet, along with any relations and constraints. When a later file has a Payment element instead of Order, the old, empty Order table is probably still at Tables[0]. The new data lands in another table, so the checks that read Tables[0].Rows[0] see the wrong thing. Calling DataSet.Reset() removes the tables, relations and constraints together, so ReadXml infers the schema from the current file alone. A null DataSet is still left alone, and ReadXml then throws, which should come back as the read error.

The wrong-bank message reads Rows[0][0], which assumes Bank is the first column. If Command comes first, the message reports the command. I'll index by the "Bank" name. Tests should pin three things: one DataSet reused for an Order file and then a Payment file returns 1 and then 5; a null DataSet returns 0 with "Error in read"; and a TBC file with Command first yields "Contents is [TBC]".